Across the palette and window wrapper code, calls carry explicit casts that add nothing: pointer casts to void*, casts to object, and enum or integer round-trips. These casts make the code harder to read and review. The wanted result is the same behaviour without the noise.

In this file, ReleaseManaged, ReleaseUnmanaged and the disposing branch of Dispose each pass `(void *)_ptr` to Module1.FreeMemory. Whether that cast does anything depends on how _ptr and FreeMemory's parameter are declared. I believe FreeMemory takes a void* and _ptr is already a pointer that converts to it implicitly, so the cast is only noise. Before I drop it, I still need to check both declarations. If _ptr turns out to be an IntPtr or an integer, dropping the cast would not compile.

The same cleanup applies to the other files in the palette code. That covers SuppressFinalize((object) this), delegate null checks, Graphics.FromImage, IDisposable casts, (ushort)0 and the (int) hop in the PaletteSetStyles conversion. The rest of each method stays as it is, including System.GC.KeepAlive(this) after each free. No new test is needed. The check is that the project builds, with no new overload-resolution or conversion warnings, and that dispose still frees the pointer exactly once in each path.